The game-info code still has leftover noise, including a redundant cast when falling back from the player's own art list to the catalog art or an empty list. It should be tidied to match the neighbouring categories fallback, so it reads cleanly and behaves exactly as before.

Right now `art` takes the player's `art` array when one is present, turning each dictionary into an `ArtRef`. Otherwise it falls back to `cat?.Art`, and then to an empty array that is explicitly cast to `IReadOnlyList<ArtRef>`. The `categories` line just below does the same kind of fallback with no cast. `cat?.Art` is probably already typed as `IReadOnlyList<ArtRef>`, so `??` should convert the array to that type, and the `List<ArtRef>` branch converts to it as well. That makes the cast noise. I'll drop it rather than add matching casts elsewhere, which keeps the two fallbacks consistent. This fits the wider cleanup going on in the project: `Settings_` becomes `SettingsPage`, and magic strings give way to named members.

The risk is type inference. If `Art` turns out to be a concrete type, the conditional might not compile or might infer a different type for `art`, so I need to check its declaration. A test should pin down that `art` still comes from the player's data when present, falls back to the catalog art otherwise, and ends up empty when there is neither.